The compress step's count of a design's removable custom layouts is wrong. It counts every layout on the slide master, including layouts that slides still use. The count should only include layouts that no slide uses, so the reported number matches what can actually be removed.

Right now `Count` returns `SlideMaster.CustomLayouts.Count` for any valid design, or 0 otherwise. That counts layouts that slides still reference, so the number overstates the work. The class comment says it removes every custom layout and then the design once nothing is left. A layout in use probably cannot be deleted, so counting it as pending is misleading, and it may keep the design looking non-empty. I'll filter the layouts instead of changing what gets removed. I enumerate `CustomLayouts` with `OfType<CustomLayout>()`, which also needs a `System.Linq` using. I keep only layouts where no slide in the design's `Parent.Slides` has `s.CustomLayout == l`.

One thing still needs a look: whether `==` on COM wrappers reliably matches the same layout. If it doesn't, a layout in use could be counted as unused. The removal code probably has to skip used layouts in the same way, and I'll check that. A test should build a design with some used and some unused layouts and check that the count equals the unused ones only. It should also confirm an invalid element still returns 0.